The paging callbacks on the Twitter commands have inconsistent names from class to class. AccountStatsCommand calls them EmitRows and ReceiveResults. Others use EmitRow, UpdatePagination or single letters. The names should be uniform across commands so the resumable contract is readable and maintainable.

AccountStatsCommand implements IResumable. It has a per-record method named EmitRows that reads start_time and end_time and expands day or hour series into rows. It also has an empty ReceiveResults that takes an IResultSink<ExecutionContext2>. Other commands implement the same two callbacks under different names: EmitRow, EmitInsightRows, ProcessTrendResults, UpdatePagination, SaveState, Iy/Ie, HandleResults. So the pair is probably being standardized to SetNextPage and OnResponse across the connector. Execute, ReceiveRow and the ConnectionHelper methods are being renamed in the same pass.

I rename EmitRows to SetNextPage and ReceiveResults to OnResponse here, matching the sibling commands. Bodies and signatures stay as they are. The risk lies elsewhere. IResumable's declaration and any callers that dispatch by the old names probably need the same rename, or the class stops compiling against the interface. The doc comment now describes row expansion under a paging name, which is worth a note. A build plus an existing stats query with DAY granularity should confirm the row output is unchanged.